The Gin server projects no longer build. Several generated server classes still import namespaces that aren't available here. Their select builders also pass an `isKey:` argument to the column-adding calls, which the current builder doesn't accept under that name. The server code needs to compile again, and key columns must still be marked as mandatory.

In this class the `using` list pulls in `Telvovio.General.ApplicationServer.GGeneratorAttributes`, `Telvovio.General.Metrics` and `Telvovio.General.CbDbc`. The select builder marks `st_utaj_id` with `isKey: true` in `AddMemberDynamicAlias`. The builder's parameter is probably named `required` now, so this named argument doesn't bind. The imported namespaces probably can't be resolved, or are no longer used. I'll comment those three imports out rather than delete them, so they're easy to restore if the namespaces come back. The key column stays flagged by passing `required: true`. The column order and the other members stay as they are.

The same rename is needed wherever a generated class calls `AddMemberDynamicAlias` or `Add` with `isKey`. Single keys like `ixs_su`, `ixs_zmp` and `ixs_spu` need it, and so do the two-part `ixp` / `ixs_frm_gform` key. Some of those files also need `Telvovio.General.ApplicationInterface` imported. Attributes the generated classes still reference, such as `GCacheMethodsAttribute` and `ELDENIAServerGeneratorAttribute`, need a home in `Telvovio.General.ApplicationServer`. After that, a full build of the server projects is the check. A read test on a builder-based table should then confirm that a missing key column is still rejected.